After a regular-season or post-season game, the results should be credited to the two teams that were actually scheduled as away and home for that match, and each of them should have its game count go up by one. Today, which team gets the records depends on the ID stored inside each record. When that ID does not match the match's teams, stats and game counts can land on the wrong team or be skipped.

Right now ApplyTeamRecords takes a Match.GameResult rather than the MatchPlay. It loops over awayTeamRecord and homeTeamRecord, skips a null record, and looks up the team through record.teamTID. If that ID is unset or stale, FindTeam returns null or the wrong team, so standings drift. The game count is also skipped for that side. A null record likewise skips the game count. The match itself already knows who played: the MatchPlay carries awayTeamTID and homeTeamTID. So I'll pass the whole play and resolve each team from it, pairing away with the away record and home with the home record.

I'm splitting the per-team work into a small private helper. That keeps the isPostSeason choice between recordInfoPS and recordInfo, and the SetGameCount increment, in one place. Both callers, the season flow and the post-season flow, just pass play in place of play.matchResult. I'll keep the null-team guard. With the loop gone, a null record no longer skips the team, so I still need to check whether ApplyGameRecord handles null. A test should set a record's teamTID that differs from the play's TIDs and assert that the play's away and home teams each get their record and a game count of plus one.